Two menu entries act differently from the other places that open the same windows. The Day Planner viewer always opens a fresh planner, even for users who have no planner items. The login path shows it only when there is something to plan. Human Resources opens the Employee Manager for anyone. The launch pad first checks the "Manage Employees Using HR Package" right and tells users without it. Both entries should behave the way the other paths do.

Right now barDayplannerViewer_ItemClick uses OpenWindowOnce to build a new ctlDayPlanner directly. It skips whatever checks the login-time loader (Main.LoadDayPlanner, reached through Functions.ShowExplorer.LoadDayPlanner) applies, such as whether the user has planner items. I'll keep the singleton guard by calling subs.CheckIfSingletonWindow on the ctlDayPlanner type name. When no planner is open, I'll call LoadDayPlanner, so the loading rules live in one place instead of being copied into this handler. I still need to confirm that LoadDayPlanner doesn't do its own singleton check in a way that clashes, and that it really gates on planner items the way the login does.

accHumanResources_Click already guards against a duplicate EmployeeManager, but it never checks the right. I'll add a Globals.LoggedInUser.CheckRight("Manage Employees Using HR Package") test ahead of the singleton check. On failure it shows the same MsgBox wording the launch pad uses and returns, so a user without the right gets the refusal even if the window is already open. Tests should cover three cases: a user without the right sees the message and no window opens; a second click brings no duplicate window; and a user with no planner items gets no planner from the menu.